Unmasking a string that begins or ends with an escaped mask character gives the wrong result. Trimming strips every leading and trailing mask, so a doubled mask at either end of the content is lost. Only the single enclosing mask at each end should be removed.

The method checks `text` for null, then calls `TrimStart( mask )` and `TrimEnd( mask )`, and finally collapses each doubled mask into one. Both trims remove every consecutive mask character, not just the single one that encloses the text. So if the content itself starts or ends with an escaped mask, written as a doubled mask, the trims eat those characters too. The later `Replace` never sees them, and the unmasked text loses a character at that end.

I'll drop the trims and remove exactly one mask at each end, and only when that end really is a mask. After the first removal the string may be empty, for example when the input is a single mask, so the second check has to test the length again. The doubled-mask collapse stays as it is. Tests should cover a mask-wrapped value with an escaped mask at the start, one with an escaped mask at the end, unmasked input, an empty string, and a lone mask character.